Several names in the game code are misspelled, and the mistakes keep spreading because people copy them. Examples are a local array called "AchivementSprites" in the achievement window, and the shared methods "AddAmountToToal" and "CreateAnAnimateBonusTime" that the game managers call. The raycast helper in the euro mode also uses terse names like "rh" and "gObjs", which hide what the values are. I want these names spelled correctly and made descriptive across the project. Behaviour must not change at all. The aim is to make the code easier to search and read.

In the achievement window, both the code that builds the achievement rows and the code that refreshes them fetch the row's UISprite components into a local named AchivementSprites. They then set the medal sprite from index 1 and cast index 0 to UIFilledSprite to set the progress fill. The typo does no harm at runtime. But a search for "Achievement" misses this variable, and it sits right next to the correctly spelled AchievementLabels. That mismatch is the kind of thing that gets copied into new code.

For this file, renaming the local to AchievementSprites in both places is the whole job. It is a local variable, so nothing outside the method can refer to it. The comment noting that the prefab needs at least two UISprites, with the fill bar first and the medal second, stays as it is. I keep the index order and the cast unchanged because the prefab layout depends on them. I'm not touching the existing cast to UIFilledSprite or the division in the progress calculation, since this is a rename only.

The same cleanup reaches other files. The score manager's AddAmountToToal becomes AddAmountToTotal, and the time factory's CreateAnAnimateBonusTime becomes CreateAndAnimateBonusTime. Those renames change method signatures, so every caller has to be updated together: the tutorial manager, the euro manager, the main manager, and probably other callers that I still need to track down. I'll rely on the compiler to catch any call I miss. Unity's SendMessage or string-based lookups would not be caught that way, so I should grep for the old names as strings too. In the euro manager I'm also renaming r, rh, rhList and gObjs to ray, hits and coinHits. The loop variable was called gObj even though it held a RaycastHit and not a GameObject, which was actively misleading.

No test should see any difference in behaviour. The things worth pinning down are that the project compiles and that the old misspelled names are gone from the project. The achievement window should still show the correct medal and fill level on first build and after a refresh.